The contract detail view subscribes to and dispatches on message-bus traffic using bare numbers: 1, 2, 15261, 21 and 10110 for push subscriptions, 10115 for the history request and reply, and 7 or 1 for the message type. Nobody can tell from the code which message a case handles, and a mistyped number would fail silently. The same ids appear in other views, which should be cleaned up the same way. I want every id here to be spelled with its existing symbolic name where one exists. The strings sent to the bus and the messages handled must stay exactly the same.

Right now the view builds each subscription with string.Format over GlobalInfo.g_MsgFormat_Post, passing raw integers: 1 for real-time quotes, 15261 for order-book depth, 2 for order-book changes, 21 for contract modification and 10110 for the contract query, each with 7 as the type. The message handler switches on msg.MsgId with matching literal cases, plus case 10115 for the history reply. The history request itself formats g_MsgFormat with 10115 and 1. The only clues to what the numbers mean are comments beside some of them, and case 10110 in the switch has none. The type numbers 7 and 1 are just Push and Request written out.

This is a readability and maintenance issue, not a behaviour bug. The same ids are repeated in the quote grid view, so the numbers have to agree across files with nothing tying them together. I plan to use the named members that the rest of the client probably already uses. These are enMessageId.NoticeGoodsChange and NoticeQuotePV for 1 and 2. They are MsgId.Rsp_ForntQryPosiMixQuot, Rsp_FrontQryLastPrice and Rsp_FrontQry1MinK for 15261, 10110 and 10115. The types become enHSMessageType.Push and Request. Before relying on them I need to confirm that each member really carries the value it replaces. Any mismatch would quietly change the subscription text and stop the view from receiving data. The misspelling in Rsp_ForntQryPosiMixQuot is odd, but it is the member's name, and I keep it as is.

Every enum argument to string.Format must get an explicit (int) cast. Without it, Format would write the member name instead of the number, and the subscription string would no longer match what the bus expects. In the switch, each case label becomes a cast enum member. That is still a constant expression, so it compiles, and the dispatch stays integer-to-integer. The MsgType comparisons against enHSMessageType already use the enum and stay as they are.

Message 21 has no obvious named member. Rather than invent one here, I leave the id as the literal 21, drop its now pointless cast and name only the type as Push. Its comment already explains it. The comments mentioning 10115 next to the history request also stay, because they still describe the wire value correctly.

The same cleanup goes into the other places. The grid view's switch and subscriptions get the same members, plus MsgId.Rsp_QuerySet for 11029. The main form's -7, -8 and 10 become enMessageId.WebSocketState, NoticeNotLogin and NoticeMarketStatus. The request using 12203 keeps its literal id and only names the Request type. Keeping the mapping identical across files matters more than covering every number.

A test should pin down that each formatted subscription string and each history request sign is byte-for-byte what the old literals produced. Each pushed or response message with those ids should still reach the same branch. That covers the quote update, the depth redraw through InitContractInfo, InitTickQuotes on the 10115 response and the quote list on 10110. A direct check that each enum member casts to the expected integer would catch a wrong mapping early.